The `TcpInfo` and `UdpInfo` classes in the NFS stats model expose their RPC data through a property misspelled `RcpDataInfo`. It should be spelled `RpcDataInfo` to match its type and the `rpc-data-info` element. Callers reading NFS RPC statistics must use this name, and the typo is confusing.

Right now `TcpInfo` and `UdpInfo` each hold a `RpcDataInfo` value. It sits in a private field `RcpDataInfoField` and is exposed as a public `RcpDataInfo` property. The XML element name is "rpc-data-info" and the type is `RpcDataInfo`, so only the C# member names carry the transposed letters. I'll rename both the field and the property to `RpcDataInfo`/`RpcDataInfoField` in both classes.

The `XmlElementAttribute` and the `Required` validation attribute stay the same, so serialization is unaffected. The property now shares its name with its type. That is legal in C# and reads naturally.

This is a breaking rename for any caller of `RcpDataInfo`. I still need to search the project for other references beyond the NFS stats test. In that test, the assertions on `TcpInfo...Calls` (400) and `UdpInfo...Xdrcall` (504) must use the new name. They confirm that deserialization still fills both objects through the renamed property.